In the registry entry class of TFSremover, `Exists`, `FullPath` and the deletion method each copy a value into a local variable and use it only once. These temporaries add noise without adding meaning, which makes the registry-handling code harder to scan. I want them gone, with no change to behaviour, so the class reads more directly.

Right now `Exists` stores `GetRootKey()` in a local `root` and then calls `OpenSubKey(Key)` on it. The deletion method does the same before `OpenSubKey(Key, writable: true)`. `FullPath` copies `Key` into a local `key` before the switch on `Root` and uses that copy in each case. Every one of these locals is read exactly once, or within a single switch. None of them carries a name that explains anything. So I'll inline them: `GetRootKey().OpenSubKey(...)` goes straight into the `using` statements, and each case of the switch concatenates `Key` directly.

Behaviour should not change. `Key` is probably a plain field like `Root`, so reading it in one switch case instead of through a copy makes no difference. It is worth confirming it isn't a property with side effects. `GetRootKey()` is still called once per method, and the `using` still disposes only the subkey, never the root, exactly as before. The null checks on the opened key stay as they are. A test should pin down that `FullPath` still returns the same prefix for roots 0, 2, 3 and the default case, and that `Exists` still returns false when the subkey is missing.